A carrier that the host binds or announces at a load port is not the carrier the port ends up with once it physically arrives. After arrival and ID read, the port and the carrier lookup by ID should return the very object created at bind or notification time, keeping the host's properties and its ID state history. Arrival should also end the port's reservation, so the reservation state reports leaving reserved. Today the bound object is effectively lost and the port can look reserved after the carrier is already on it.

Today BindCarrier and the carrier notification path build their carrier with `new FACarrier(carrierId, _controller, this)`. They give it the host's properties and post BindOrCarrierNorification to its ID state machine. That object lives only in the port's CurrentCarrier, and the carrier manager never hears of it. When the equipment reports arrival, the manager's InformCarrierCreate looks the ID up. It probably does not find it, builds a second carrier and writes that into the port's CurrentCarrier, so the bound object with its attributes and ID state is dropped. Separately, InformCarrierArrived only posts CarrierArrived to the transfer state machine, so the reservation made at bind is never released.

I'll create the carrier through `FACarrierManager.Instance.CarrierCreate(carrierId, PortId)` in both places, so the manager owns the object from the start. In the manager's InformCarrierCreate, when the ID lookup misses, I'll fall back to the port's existing CurrentCarrier before creating anything new. That way arrival reuses whatever was bound or notified there. In InformCarrierArrived I'll also post CarrierArrived to the reservation state machine. The reservation machine's CheckToPostMessage should ignore the message when the port isn't reserved, as the transfer machine already does. I still need to look at whether CarrierCreate wires the controller and port the way the old constructor arguments did. I also need to check that the "ID already on a load port" rejection in BindCarrier doesn't now trip on the manager's own registry.

The test should bind an ID and, once transfer reaches READY_TO_LOAD, report arrival and expect the reservation event LPR_RtoNR. It should then read the matching ID and expect CID_INRtoIVO_6. Finally it should assert that the port's CurrentCarrier and the lookup by ID are both the same instance captured right after binding.